We can compute how far a recipe value differs from the product value in absolute terms, but not as a percentage. We need that difference relative to the product, so 12.5 against 10 gives 25. A missing or zero product should count as full shortage or surplus. A missing recipe value should give null.

The helper class already has CalculateProductDiffAbs, which gives the absolute difference of recipe minus product. It also has CalculateResultForEmptyProductValue, which returns -100 for a negative recipe value, 100 for a positive one, and null for zero or null. What is missing is the relative form. I add CalculateProductDiffPercent, which reuses both helpers and does not recompute the subtraction. When productValue is null or exactly zero, dividing would fail or be meaningless, so that case goes to CalculateResultForEmptyProductValue. Otherwise I take the absolute difference times 100, divided by productValue.

A null recipeValue with a real product probably gives null, assuming CalculateProductDiffAbs lifts nulls. I should confirm that. A negative product value keeps its sign through the division, which may flip the direction of the result. Callers and any script exposure still need a look.

Tests should pin down these cases:
- 12.5 and 10 give 25.
- A product of zero or null gives ±100 or null.
- A null recipe value gives null.